Doubling the bets on the table can push the player's balance below zero. The spot that cannot be afforded is still charged and counted before the loop stops, and the balance stays negative until it is next set. When doubling pushes the total past the table limit, the total is capped but the excess is never returned to the balance. Adding a chip to a spot that already holds a bet is also rejected for the table limit too early. Balances must stay valid and limits must be judged on the real stake.

In the doubling loop, each spot either fills up to its `maxBet` (charging `tempAmt`, the gap to the limit) or doubles (charging `amt`). In both branches the code adds the charge to `totalBet`, subtracts it from `dBalance`, and only then returns if `dBalance < 0`. That leaves the unaffordable spot's charge in `totalBet` and a negative balance behind. I want to check `dBalance - tempAmt` or `dBalance - amt` before either is touched. Then the loop stops cleanly, spots already doubled stay as they are, and the balance never goes below zero. The existing `dBalance<0` guards after the subtraction become redundant but harmless, so I leave them. I'll also update the comment to describe the new stopping point.

Further down, when `totalBet` exceeds `maxTotalBetLimit`, the code trims `amt` and sets `totalBet` to the limit. But `dBalance` was already charged for the untrimmed amount. So I need to credit back `totalBet - maxTotalBetLimit` and refresh `balanceTxt`. That refund has to happen before `totalBet` is overwritten, because it depends on the old value.

In the chip-placement check near the `sfso` bet amount, `amt` already holds the spot's previous stake plus the new chip. Adding it to `tempTotalBet` probably counts the previous stake twice, since the running table total likely includes it already. I'll compare `tempBetAmt + tempTotalBet` against `maxTotalBetLimit` instead, assuming `tempBetAmt` is the chip being added. I still need to confirm how `tempBetAmt` is set there. The combined `amt` stays the right value for the per-spot limit check.

Tests should pin down four things. Doubling with just too little balance leaves the balance non-negative and `totalBet` without the failed spot. Doubling past the table limit ends with the total at the limit and the excess refunded. Adding a chip to an existing spot is only rejected when the true new total exceeds the limit.